The sales document aggregate no longer matches the shared `SalesDocumentType` contract. That enum now names its corrective types `Correction`, `ReceiptReturn` and `SyvarioRefund`, but the aggregate's type rules still use older names. Sales cannot build until every rule uses the contract's names. Those rules cover which types need a customer, which may carry a period or a foreign currency, which count as corrections, and which pairs of correction and original are allowed. Creating a document from an order must still fill in payment method, due date and customer order number from the order. Callers also need a simple way to ask whether a document is cancelled.

The aggregate's type checks refer to `SalesDocumentType.CorrectiveInvoice`, `Return` and `SyvarioInvoice`. The contract enum declares Invoice, Receipt, AdvanceInvoice, AdvanceCorrection, Correction, ReceiptReturn, SyvarioRefund, Proforma and Order, so none of the old names exist any more. `Return` survives only as a `CorrectionReason` member, not as a document type. The mapping is one to one, and the rules keep their meaning under the new names. A receipt-like document (Receipt, ReceiptReturn, SyvarioRefund) may have no customer and may not carry a service period. Only Invoice and Correction may carry a foreign currency. `IsCorrection` covers Correction, ReceiptReturn and SyvarioRefund, and `IsConsumerInvoice` includes Correction alongside the advance types.

I am not introducing aliases or a translation layer. The contract comment says enums travel and are stored by member name, so the names in the contract are the ones that will reach JSON and the database. The domain should use exactly those names and not invent its own. Whether rows already stored under the old names need a data migration still needs a look. That is outside this aggregate.

The correction factory pairs a Correction with an Invoice original and a ReceiptReturn with a Receipt original. `isReturn` now tests ReceiptReturn. The SyvarioRefund factory still requires a Receipt original and no currency. The comment over the pairing check still speaks of CorrectiveInvoice and Return, so I should update it while I am here. The period check still rejects a lone end date with "document_period_incomplete" before the type test, so a receipt with only an end date keeps getting that error and not "document_period_invoice_only".

The from-order factory builds `header2` with `with` and then assigns PaymentMethod, DueDate and CustomerOrderNumber afterwards. That works only if those properties are settable after construction. The header record is probably init-only now, so I am moving all three into the same `with` initializer. The fallbacks are unchanged: the header's value wins, otherwise the order's. A missing due date still becomes the issue day plus `order.PaymentTermDays`. The caller's header is never touched.

I am also adding a read-only `IsCancelled` derived from `CancelledAt`. Callers then do not each have to test the timestamp. It adds no state; it only reads what `Cancel` records.

Outside this file, the correction service now allows corrections only for Receipt and Invoice originals and treats a Receipt as the refund case. The stats service filters on Invoice, Receipt, Correction, ReceiptReturn and SyvarioRefund, and uses the renamed comparison and ranking members. Other consumers of `SalesDocumentType` probably need the same renames.

Tests should pin the rules per type:
- A customer is required for Invoice and Correction and optional for Receipt, ReceiptReturn and SyvarioRefund.
- A period on those three throws "document_period_invoice_only".
- A rate on anything but Invoice or Correction throws "document_currency_invoice_only".
- A Correction on a Receipt, or a ReceiptReturn on an Invoice, throws "correction_not_allowed".
- A SyvarioRefund with a currency throws "correction_not_allowed".
- `IsCorrection` and `IsConsumerInvoice` give the expected values.
- Issuing from an order on 1 March with 14 days' term and no due date gives 15 March, and an explicit payment method or customer order number is kept.
- `IsCancelled` flips after `Cancel`.